In the Explosion component, the camera-shake coroutine keeps the main camera's transform in a variable called `thisTransform`. That reads as if it were the explosion's own transform, so anyone skimming the code could misread what gets moved. The name should make it clear that the shake acts on the camera. Behaviour must stay exactly the same.

Start grabs Camera.main.transform once and stores it in a local named thisTransform. It then runs a loop while shakeTime is above zero. Each frame it takes off the previous shakeOffset, picks a new one from Random.insideUnitSphere scaled by shakeAmount, decrements shakeTime by Time.deltaTime, and adds the new offset. After the loop it takes off the final offset so the camera settles back where it started. The logic is sound. The only trouble is the name, which suggests the explosion's own transform when it is actually the camera's. I am renaming it to cameraTransform and leaving the control flow and numbers alone.

The rename touches only this local variable, so there is nothing to update elsewhere. I am doing the same kind of cleanup in the background-scaling scripts, where a vague local becomes aspect. A test doesn't need new assertions, but it should still confirm that the camera returns to its starting position once the shake ends.